The chunk-reading method uses a local counter named `g_datacount`. The name looks like a global, and it hides that the value is the running count of bytes copied into the caller's buffer. It should get a descriptive name so the read logic is easier to follow and review. Behaviour must not change.

The method reads a span of the image in up to three steps. First comes a partial first chunk at `offset`, then `chunksToRead` whole chunks of `__ChunkSize`, then a partial last chunk of `lastLength`. A single counter does three jobs here. It adds up what each `GetChunk(...).Read` returns, it serves as the slice start in `buffer` for the next read, and it is compared with `length` before the method throws `EWFDataError` with "request length and bytes read mismatch" or returns it. The `g_` prefix suggests shared state, and "datacount" does not say whether it means bytes, sectors or chunks. I'm renaming it to `bytesRead`, which fits every one of those jobs.

This is only a rename. It stays a local `uint` starting at `0u`, and the slice arithmetic, the mismatch check and the return value stay the same. Nothing outside the method can refer to a local, so no caller needs changes. The same cleanup of unclear local names is going on in other classes as well. I don't need new tests; the existing read tests should still pass, especially reads that cover a partial first chunk, whole chunks and a partial last chunk.